The device-polling form has collected leftovers that make it hard to read and maintain. There are unused locals (an IP string, time and record strings, copies of net and tare weight, a first timestamp), a stray double semicolon and redundant conversions. Many names say nothing: coilB through coilF, bitA and bitB, sz, str, descM, records and receive. westWeights is also misleading, since it holds the effective samples. Sibling forms are being tidied the same way. I want this form cleaned up to match them, with names that say what each value is and with no change in behaviour.

ReadValueDataAsync reads one block of register bytes per device and slices it into fixed pieces. Bytes 0–1 are status bits, 2–3 are entrance bits, 4–7 are net weight, 8–11 are tare weight, and 12–13 are the rated register, which is multiplied by 10. Each slice sits in a variable named coilB through coilF, and the decoded bit arrays are bitA and bitB. Nothing in those names says which slice is which, so anyone who checks the mapping of YJ, BJ, LW and WD, or of E1, E2 and OP, has to count Skip offsets. I want the names to carry the meaning: statusBytes and statusBits, entranceBytes and entranceBits, netBytes, tareBytes and ratedBytes.

The same method declares time and recordWeight and never uses them, and there is a stray ";;" after two of the Take calls. The bit conversion calls ToArray before Reverse and then ToArray again. The first of those is redundant, because Enumerable.Reverse over the Select projection gives the same sequence. I drop it and leave the PadLeft(8) logic and its comment about values above 255 exactly as they are. This is a pure rename and cleanup pass, not the place to change how the word is decoded. The comment on front also stays, because front is still computed and still unused, and removing it is a separate decision.

Other small pieces follow the same rule. The ip string read from plcAddress in the constructor is never used. The local copies netWeight and tareWeight in the device-1 view update are never read. firstDataTime in Measure is also dead. In panelControl10_Resize the Convert.ToInt32 calls wrap expressions that are already int, so I remove them without changing any value. The out variable str and the ConstantLine local sz become isStart and line, which matches the rename already made in the sibling form.

In Measure, westWeights becomes effectWeights, and the comment that mentions it must be renamed along with it. descM is used only once, so I inline effectCount - 2. records and receive become effectJson and recordJson, which line up with the EffectWeight and RecordWeight properties they fill. The sibling form materialises its filter with ToList. Here I leave the query lazy, as it is today, so I don't change when the filter runs within this pass. The existing comment still describes that correctly. The effectCount of at least 3 precondition is untouched.

I also want to drop the DevExpress.XtraCharts using. DashStyle is already written fully qualified, but ConstantLine, XYDiagram and SeriesPoint appear unqualified. Before I remove the using, I still need to check that those types resolve some other way in this project. If they don't, the using stays or those names get qualified. The other forms touched in this pass are a guide for naming only, and I don't assume anything about their imports.

No behaviour should change, so tests should characterise rather than specify. For a known two-byte status word and entrance word, the YJ, BJ, LW, WD, E1, E2 and OP flags should come out the same as before. NetWeight, TareWeight and RatedWeight (times 10) should match for fixed byte input. For Measure, a fixed batch of samples with known timestamps should produce the same trimmed-average Weight and the same EffectWeight and RecordWeight JSON. The batch should be emptied afterwards. Building the project cleanly, with the chart types resolved, is the other check.